The "export to parapheur" action button does not reliably show as disabled. Users without role "86", or when no form is identified, should always see it disabled, even after the state changes following initialization. Without this, the button can look usable when the export is not allowed.

Right now the initialization code computes `droitExportParapheur` as a local variable from `authentification.Roles`. It probably sets `Desactiver` once from that and the selection checks. `EstDesactive()` then just returns the stored `Desactiver`. Because the right is local, nothing later can use it again. If the form id or context changes after initialization, the disabled state goes stale. I don't know exactly how `Desactiver` is set in the rest of the init method, so I should check that.

I'll move `droitExportParapheur` into a private field so the role check is kept. Then `EstDesactive()` will recompute `Desactiver` as `!droitExportParapheur || ObtenirIdFormulaire() == 0` before returning it, so the button state follows the current form each time it is queried. I'm not recomputing the roles on every call because the authentication value is read once at init anyway.

Note that this overwrites any value the init logic assigned to `Desactiver`, such as the selected-folders check. I need to confirm that isn't lost.

A test should check that the button is disabled without role 86, disabled with the role but form id 0, and enabled with the role and a nonzero id.